Save Transducer Data writes the wrong year on the ";Tag Date" line. A device dated 1/1/2020 exports as 1/1/2110, which disagrees with the year the editor shows. The exported report should carry the same year as the editor, so the file can be trusted.

The report line builds the date as day & "/" & month & "/" & tag_date.year + 1990. Because + binds tighter than &, the stored year gets 1990 added numerically before the text is joined. The existing comment claims a stored 30 prints as 2020, but the device's stored year is an offset from 1900, so 120 should give 2020. With the 1990 base that comes out as 2110. The fix is to use 1900 as the base and keep the expression's shape, because the precedence is what makes the numeric add work. I also have to correct the example in the comment.

The same line, with the same 1990 base, appears in the VALNOTRA310, 310ATEX and 315 screens, and they all need the same correction. How the editor fills TagDateyear probably still needs a check to confirm it uses 1900. The test should fix a device date of 1/1/2020 and check two things for each affected screen: TagDateyear reads 2020, and the exported file contains ";Tag Date ;1/1/2020".